The stock inventory report code raises its "after" events (GetReportHeader, GetReportBody, ReportClause) with the parameter bag explicitly cast to object before it is passed. The casts add noise and make the calls look as though they need special handling when they probably do not. I want these three event calls cleaned up so they read plainly, with no change in behaviour: handlers must still get the same bag, and any values they write back must still be read.

Right now each of the three calls to dorrador.Sys.Main.SysEvents.gbRaiseAfterEventObject passes its parameter bag as "(object)oParams" or "(object)oVars". The bag is first filled through set_Prop: Params and Header for the header, Fields, Tables, Clause and Order for the body, and Clause for the clause. After the call, the body and clause paths read the values back with get_sProp, because the comments say handlers may rewrite them. The cast does nothing to the object. It only fixes which static type the compiler sees at the call.

I plan to drop the cast at all three sites. Before doing that I need to check the overloads of gbRaiseAfterEventObject. If the last parameter is typed object and no more specific overload exists, the call resolves the same way and the change is purely cosmetic. If there is another overload that takes the bag's concrete type, or a generic one, removing the cast would quietly send these calls somewhere else, and then the cast has to stay. That check is the one real risk here. I am keeping the read-back lines exactly as they are.

No other code needs to change. A test should confirm that a handler registered for GetReportBody can rewrite Fields and Clause and that the query uses the rewritten values. It should confirm the same for ReportClause's Clause. For GetReportHeader, it should confirm that the handler receives the same Params and Header values as before.